When the clone-file user control is unloaded and then loaded again, for example after switching tabs, it stops reflecting view-model changes. The reloaded control should keep updating from its CloneFileVM as it did on first load, without getting duplicate notifications.

In the Loaded handler, the control looks up its CloneFileVM from DataContext only when vm is still null. Only on that first pass does it subscribe vm_PropertyChanged and assign headerRtb.Document and richTextReport.Document. The Unloaded handler probably detaches vm_PropertyChanged every time, going by the comment in the code. So after one unload/reload cycle, vm is no longer null, the subscription is never restored, and the control goes stale.

I'll keep the null check for the initial DataContext lookup. I'll move the subscription and the document assignments outside it so they run on every Loaded. Before subscribing, I unsubscribe first. That keeps a second Loaded without an Unloaded in between from attaching the handler twice, and removing a handler that isn't attached does nothing. Reassigning the documents on each load also rebinds the rich text boxes. A test should load, unload and reload the control, raise PropertyChanged, and check that the handler runs exactly once.